When a trapdoor spider is hit while it carries a catch back to its burrow, it switches into fighting back. That can make it lose the catch: the hang can fire mid-fight away from home, or the carry gives up and the spider sinks back with nothing. A wounded spider still holding a body should keep carrying it, and a hang that fails during the fight should be tried again once it is home. Separately, when the game's dirt material cannot be found, the burrow marker and flung clods show the plain default material. They should still look like earth.

The carry coroutine waits one frame, then loops until the spider is within 1.5 m (flat) of its home, giving up after 12 seconds. It then wraps, unless WrapOnCatch already did that at the catch, and calls Cocoon.HangWhenReady once. If the mode is still Carry after that, it logs that the spider had nothing to drag under and sinks it back. There is only one try. Nothing in that wait, or in the hang handler, looks at behaviour state 2, which is the state a hit puts the spider into.

So a hit while carrying sends the spider into state 2 and it chases its attacker with the body still in its mouth. The 12-second wait can run out during the fight, or the hang can arrive while the spider is away from home. The hang handler then drags the body under wherever the spider stands. If the hang does not take, the single attempt is spent and the spider sinks back.

I am fixing this in two places. First, in the per-frame state handling, I add a case for state 2 while `held` is non-null: clear targetPlayer and switch to state 1, so that holding a catch takes priority over fighting back. Second, the hang handler returns early in state 2, with a debug line saying the hang waits. That leaves the mode at Carry, so the coroutine can try again. An alternative is to let the hang proceed on the spot as it does today, but that is the behaviour that loses the body.

The coroutine becomes a loop of up to three attempts. Each attempt waits while the spider is alive, in Carry, and holding a body, and while it is either in state 2 or more than 1.5 m from home. The wait is capped at 30 seconds so a fight has room to end. On later attempts, if the body is gone there is nothing to retry, so the loop breaks. The wrap runs once at most: a flag starts from WrapOnCatch and is set after the first wrap, because a second wrap would spin the body twice. Once the hang switches the mode away from Carry, the loop ends. If the mode is still Carry after three tries, the existing sink-back path runs. I pull the repeated checks into small Alive and Holding helpers. The server RPC for the hang is still sent only once, guarded by HangSent.

For the marker and the clods, both places currently assign the dirt material only when DirtMaterial() finds one. I move this into a single helper. It uses the game's dirt if it is found. Otherwise it makes one brown copy of the primitive's own shared material, so the shader stays valid, and caches that copy in a static field so it is created only once. The helper guards against a null renderer and a null source material. I also update the speed comment, since DigSpeed now also covers sinking back after a grip and RiseSpeed is a burst up to the lid.

A test should cover a carrying spider that is hit: it returns to state 1 instead of staying in 2, and a hang requested during state 2 logs the waiting line and leaves the body held. Once the spider is home, the body is hung and the hang RPC is sent once. It should also cover the case with no dirt material: the marker and clods come out brown rather than keeping their default colour.